On ODBC and PostgreSQL connections, transactions cannot be nested. Reading or setting TransactionLevel throws "not yet supported", so BeginTransaction and Commit fail as soon as the counter is written. Nested begin, commit and rollback should work on these engines the way they do on MySQL, with TransactionLevel reporting the current depth.

The TransactionLevel property in DB_Connection has a getter that returns 0 while no transaction object exists and reads MySQL's level from MySQL_Connection. For any other engine it throws an exception saying TransactionLevel is not yet supported for this server type. The internal setter throws the same exception. So on ODBC and PostgreSQL, any transaction code that counts the depth breaks. I will add a private transactionLevel field. The getter returns it and the setter writes it for non-MySQL engines, while MySQL keeps its counter in its own connection object. This is simpler than giving each driver its own counter, and it leaves the MySQL path as it is.

The test I am adding on the ODBC side begins twice, inserts "a", checks Ping, and commits twice. It then opens a new transaction at level 1, inserts "b" and rolls back. It asserts that the level ends at 0 and that only "a" remains in odbc_person. The PostgreSQL test does the same without the Ping check, and also checks that the level is 1 after the inner commit. Whether the outermost Commit and Rollback really reach the server, rather than only counting, probably needs a look in the ODBC and PostgreSQL transaction code.